When a user types text that the numeric input box rejects, such as "2500k", the box keeps showing the previous text but its Value silently drops to 0. The shown text and the stored number then disagree. Rejected input should leave Value at the last accepted number.

The Text setter calls double.TryParse(value, out number) straight into the backing field. TryParse writes 0 to its out parameter when it fails. So every failed parse zeroes number, whether or not the input is then accepted. The accepted partial entries, such as ".", are meant to read as 0. A rejected string, though, leaves text and the "Text" notification untouched while number has already become 0. The displayed text and Value then disagree.

I could save number first and restore it in the rejected branch. Parsing into a local and assigning number only in the existing successful branch is simpler. There it travels with the update to text. Accepted partial entries still get 0, because the branch that accepts them leaves parsed at the 0 TryParse wrote. The comment needs rewording to match. The integer input has the same pattern and needs the same fix. A test should cover both types. Rejected text must keep the earlier Text and Value. A partial entry such as "-" for the double input and "" for the integer input must still give 0.